When a definition is saved with the bake component's Layer Color and Object Color inputs left unset, baking after the file is reopened does not leave them unset. The baked objects get an explicit transparent-black colour instead of following their layer, and a newly created layer is coloured transparent black instead of keeping its default colour. An unset colour should mean "unset" whether the component was just placed or came back from a saved file. The round-trip test should bake from the reopened file and show this.

Right now the component treats a colour as unset only when it equals `System.Drawing.Color.Empty`. That check appears in three places: when it decides whether an object gets `ColorFromObject`, when it recolours an existing layer in `EnsureLayer`, and when it creates the final layer segment. A freshly placed component really does hold `Color.Empty`. After a save and reopen, though, the value comes back as plain transparent black. `Color` equality also compares the empty/named state, not only the ARGB value, so transparent black does not equal `Color.Empty`. The bake then treats it as a real colour and paints with it.

I could try to turn transparent black back into `Color.Empty` where the file is read. But the value goes through the parameter's own persistence, and I would rather not depend on every read path doing that. `IsEmpty` would fail the same way the equality check does. So I will treat any colour with alpha 0 as unset, at all three places. That covers both a fresh `Color.Empty` and a reopened value. The cost is that a deliberately chosen fully transparent colour is also ignored, and that is an acceptable meaning for "unset" here.

The existing round-trip test writes the current file with red and blue colours and Bake false, so it never bakes and never hits this case. I will write that file with `Color.Empty` for both colours, Group false and Bake true. The test should then check that the two inputs read back as false and true, that the component outputs two ids, that the "Now" layer keeps a default `Layer`'s colour, and that each baked object uses `ColorFromLayer`. The current component now adds objects on "Now", so the check that objects sit on "Old" has to look only at the first two objects, the legacy ones.